The game scene tests talk about "jobs 15-17 and 20-23" and "jobs" in their section comments. Those numbers point to a work list that means nothing to anyone reading the tests. The comments should describe the game scene and its scenarios in plain words, so the file makes sense on its own.

The summary on GameplayTests opens with "The game scene (jobs 15-17 and 20-23)". Two section dividers say "---- jobs ----" and "---- the rules these jobs rest on ----". The numbers and the word "job" refer to a task list that lives outside the code, so a reader can't learn anything from them. The sibling test classes carry the same kind of tags: WorldTests has "(24)", "(25)", "(32)" and "(34)", RaceTests has "job 18" and "job 19", and GarageTests says "Garage jobs". Cleaning only one file would leave the wording inconsistent, so those classes get the same treatment.

I'll drop the parenthetical numbers and keep the rest of the summary sentence as it is. Where the dividers group the test cases, "jobs" becomes "scenarios", since that is what the facts exercise. This is a comment-only change. No test names or behaviour change, so nothing new needs testing. The suite should still compile and pass as before.